Adding relay keys can overshoot the key limit when two adds run at once, since the limit check and the write happen separately. Change notifications can also arrive out of order with the writes they report. Each add should honour the limit, and listeners should see changes in write order.

Today the add method checks, inside what is probably a lock on _settings, whether the count of keys with a different id already reaches MaxKeys. It then leaves that block and calls Change, which locks again to remove any key with the same id and append the new one. Between the check and the write, another caller can pass the same check, so both adds land. Change also calls _changed(Copy()) after releasing its lock, so two writers can notify in the opposite order of their writes. A listener could then keep a stale copy.

I will move the Change call into the checked block, and move the _changed call inside Change's lock. This is probably fine because Monitor locks are reentrant, but I need to confirm that Copy and Change use the same lock object. Running listeners under the lock means a slow or re-entering listener now blocks or nests, so the listeners still need a look. A test should run many concurrent adds with distinct ids and assert that the count never exceeds MaxKeys.